On the contract rent-expense page, three things misbehave. When there is no registered-address data, the fallback "没有数据" row is built with column names that don't match what the address dropdown binds to, so the placeholder does not show up properly. Editing an existing expense item gives it a new, time-based identifier instead of keeping its own, so the edit can't be matched back to the original record. Reloading saved expense rows during initialisation overwrites each row's stored completion-time limit with the current begin date. Editing and reloading should keep existing data intact.

Three separate defects live in this file. In the empty-data branch for ddlRegisteredAddress, I build a one-row DataTable with columns nID and sParameterValue. The dropdown's DataTextField and DataValueField are probably set to sProjectName and nProjectID, as in the populated branch, so binding to the mismatched columns doesn't show the "没有数据" placeholder. I'll rename the columns and row assignments to nProjectID and sProjectName. I should still confirm those field names where the dropdown is configured.

When an expense element is written to the XML, nRentExpenseID is set from DateTime.Now.ToString("ddhhmmss"), under a comment about generating a random key for identification. For an edited item, that means the element gets a new ID, and anything that later looks the row up by nRentExpenseID, to replace, delete or save it, won't find the original. The ID also isn't unique: "hh" is a 12-hour clock and the value only changes once a second. Since nRentExpenseID is already known in this method, I'll write that value and update the comment to say the existing key is reused. I need to check how nRentExpenseID is set for a brand-new item. If it is 0 or unset there, new rows could collide, so that path needs a look to be sure new entries still get distinct IDs.

In the XML build loop, dtFinishTimeLimit is always BeginDate.ToShortDateString(). That is right when the schedule is being generated fresh. But when sFlag is "Init", the rows come from stored data, and forcing BeginDate wipes out each row's saved limit. I'll use table.Rows[i]["dtFinishTimeLimit"] when sFlag == "Init" and keep BeginDate otherwise. The column has to exist in the table on the Init path, and I should check that it does. A null value would become an empty string.

Tests should cover four things. First, the empty address dropdown shows "没有数据" with value 0. Second, editing an item keeps its nRentExpenseID and updates the matching XML element in place rather than adding a duplicate. Third, an Init reload keeps the per-row dtFinishTimeLimit values. Fourth, a non-Init generation still uses BeginDate.